The admin options screen builds its list of interfaces from members of `TFFileIOBase.Interfaces`. Several of the names it uses no longer match what that enumeration defines. Examples are the underscore forms such as `SunGard_OSSI`, `Bee_CCS` and `TF_Generic`, plus `JailGuardian` and `SunGardGA`. The form needs to refer to the current member names so the project builds again. Each checkbox entry must keep the same display text and still map to the same interface. Otherwise turning an interface on or off would save the wrong setting, or none at all.

This part of `frmAdminOptions` fills the `Interfaces` collection one entry at a time. Each entry is a new `ClbItem` with a `DisplayText` and a `DataValue` taken from `TFFileIOBase.Interfaces`. Some of those values use names the enumeration probably no longer has. These are `SunGard_OSSI`, `Southern_Software_Sync`, `Tiburon_LANDAVELInterface`, `DSI_Evolution_Direct`, `SMART_COP`, `Smart_Jail`, `JailGuardian`, `SunGardGA`, `DRABEVO_Bulk_OMS`, `Bee_CCS` and `TF_Generic`. Other forms are being brought in line with renamed members in the same library at the same time, including `POExportFormats`, `BondStatuses`, `PayTypes` and several `DBFindEnum` types. So this looks like one consistent rename in the library that the UI has not yet caught up with.

I can't fix this by stripping underscores mechanically, because several of the new names do not follow that pattern. `SMART_COP` becomes `SmartCop`. `Smart_Jail` becomes `SmartJAIL`, with odd casing. `JailGuardian` and `SunGardGA` gain an `IO` suffix and become `JailGuardianIO` and `SunGardGAIO`. The rest lose their underscores: `SunGardOSSI`, `SouthernSoftwareSync`, `TiburonLANDAVELInterface`, `DSIEvolutionDirect`, `DRABEVOBulkOMS`, `BeeCCS` and `TFGeneric`. For each one I need to check the exact spelling against the enumeration rather than guess. `Tiburon` and `TiburonLANDAVELInterface` are separate members, and the second one must not be collapsed into the first.

Another way would be to put the old names back into the enumeration as aliases with the same values, so this form could stay as it is. I'd rather not. Two names per value means later code could use either, and the `Select Case` mapping in the other part of the form is moving to the new names as well. Keeping both spellings would just postpone the mismatch. Using literal integers would avoid the names entirely, but it would hide which interface each entry means. So the fix is to update the references in place.

The `DisplayText` strings stay exactly as they are, so nothing the user sees changes. The comments explain that only the sort after the last `Add` decides the final order. That sort is presumably by display text, so the list order should not move either. What still needs a look is whether the renamed members kept their underlying numeric values. `DataValue` is what gets compared and saved, so a change in value would matter even if every name compiles. I also need to check each renamed member against the `Select Case` in the other part of `frmAdminOptions`. For example, `DSIEvolutionDirect` in this list must reach the `Case` that sets `DSIEvolutionDirectInterfaceEnabled`. Any renamed member that has no `Case` there would quietly do nothing when its checkbox is ticked.

The other affected files, such as `frmUserOptions`, `frmCheckExport`, `ucUserReports` and `frmResidentPropertyKits`, are handled alongside this one. There may be more references to the old `Interfaces` names elsewhere in the project. A project-wide search for each old identifier is worth doing before I call this done.

A test should check three things. First, every entry built here has a `DataValue` that is a defined member of `TFFileIOBase.Interfaces`. Second, the display texts, and their order after the final sort, are what they were before. Third, ticking each affected entry, in particular "Smart Jail", "Jail Guardian", "SunGard GA", "DSI Evolution Direct" and "TF Generic", sets the matching `UserOptions` flag and no other.